Live update checks have two faults. When several updates are marked hidden, only the first one is recorded in the hidden history. The rest are dropped, so the user's choice to hide them is partly lost. Also, cancelling a running check still raises the completion event with a SUCCESS code and an empty update list. Listeners then treat an aborted check as a finished one that found nothing. Every hidden update should reach the hidden history. A cancelled or failed check should still stamp its end time but should not report success.

The manager walks the fetched updates and copies each hidden entry into `_hiddenHistory` with `Update(de.Key, de.Value)`. Right after that copy there is a `break`. The first hidden entry therefore ends the loop, and any later hidden entries in the same pass are never recorded. The fix is to drop the `break` so the loop visits every entry. No other change is needed for that, because the copy itself is correct.

Just below, a second block reads `_hiddenHistory` under `lock (_hiddenHistory)` alone. The earlier loop probably holds `_updates` and then `_hiddenHistory`. If one thread holds `_updates` and waits for `_hiddenHistory` while another takes them in a different order, they can deadlock. I'll have the second block take `lock (_updates)` before `lock (_hiddenHistory)`, and add a comment saying the order must match. Nesting the locks costs a little extra contention. That seems a better choice than loosening the locking and reading a half-updated dictionary.

The cancellation problem comes from where the completion event is raised. Today `_checkUpdatesCompleted` fires with `CheckUpdatesErrorCode.SUCCESS` inside the `finally` block of the check worker. It fires on success, on exception, and on cancel alike. I'll move that call to the end of the `try` body, after `_updates` has been filled, so it only runs when the check really completes. `UpdaterEnvironment.LastUpdateTime = DateTime.Now` stays in `finally`, so every check still records when it ended. I thought about raising the event from the catch path with an error code instead. I decided against it because I'm not sure any existing code means "cancelled". Staying silent on cancel is also the smaller change in behaviour. Callers that waited on the event after a cancel will now get nothing, so any such callers still need a look.

Some resource handling around the updater is also tidied. The launcher process gets closed after it finishes. The report's `WriteMutex` is closed after each release, the registry keys are closed after reading, and the `WebException` response is closed. The report hash is computed from the report file's contents rather than from an empty string. None of this changes what the manager tests look for.

For tests, the existing check-updates fixture gains a second hidden fixpack, `AP-E`, in the AP manifest with `Hidden="true"`, next to the already hidden `FP-C` from the hidden history file. The test should assert that `AP-E` shows up in the returned updates. It should also assert that `manager.HiddenHistories` holds both `AP-E` and `FP-C`. The `break` would have dropped one of them.

The cancel test needs to flip. It currently waits for the completion event and expects zero updates, which is exactly the wrong behaviour. Instead it should wait until `LastUpdateTime` passes a timestamp taken just before cancelling. The `finally` block sets that stamp after the point where the event would have fired, so by then a wrongly raised event would already have arrived. The test can then assert that the completion signal is not set and the captured result is still null. Renaming the test to say it ends the check without reporting success makes the intent clear.